Collision type bits are scattered through the gimmick and enemy code as bare numbers like 16, 64, 256 and 2. That makes it hard to tell what each check or shape means, and easy to get a bit wrong. These call sites should refer to the shared named collision categories instead.

In OnStart this grass block builds its rectangle with world.manager.CreateRectangle(42, 42, 16, 467). It then sets HitAttribute to an ObjectAttribute whose type mask is also a bare 16. Elsewhere the same value 16 appears as Common.CollisionBits.RigidObject, and one call site already casts Common.CollisionBits.Sensor. So the enum exists, and this file just hasn't been switched over to it. I'll replace both literal 16s with (ushort)Common.CollisionBits.RigidObject, cast to ushort so the argument types match what is passed today.

The mask 467 is a combination of several bits, not a single category. I'll leave it numeric for now rather than spell it out as an OR of names I'd have to verify one by one. The same sweep covers the Wind (256), Sensor (64) and Enemy (2) literals in the other gimmick and enemy files. Behaviour must not change, so the key thing to confirm is that RigidObject really equals 16. A quick check could assert the enum values match the old literals, and the block should still collide with the player exactly as before.